The button that erases the ROM (labelled "&ROM löschen", tooltip "Speicherbaustein löschen - Befehl ERASE") is still called button11, the name the designer gave it by default, and its click handler is button11_Click. Every other button on the form has a name that says what it does, such as RomBtn, RamBtn, EndBtn or ListBtn. This one stands out, and it is hard to recognise in code and in UI tests, which find controls by name. The erase button should get a descriptive name like the others, and its look and behaviour must stay exactly as they are.

The form's designer code declares button11 as a field, sets its font, location (0, 381), size, TabIndex 14, text and tooltip, wires Click to button11_Click, and adds it to the form's Controls. The handler in the form code asks "Speicher wirklich löschen?" with OK/Cancel and sends ERASE only when the user confirms. Nothing is wrong with how it works. The problem is only the name: a reader or a test script has to know that "button11" means erase. I'll call it EraseBtn to match the other *Btn names, since it issues the ERASE command.

The rename has to reach every place the old name appears. In the designer that is the instantiation, the whole property block including the comment header and the Name string, the tooltip registration, the event wiring, the Controls.Add call and the field declaration. The Name property matters beyond the code, because the UI tests look controls up by that string. So Name becomes "EraseBtn", not only the field. The handler button11_Click in the form code becomes EraseBtn_Click, and the designer's EventHandler must point to it, or the build fails. I'll keep the text "&ROM löschen", the tooltip, the location, the size and TabIndex 14 as they are, so users see no difference. One thing still needs a look: whether the form's .resx or any other file mentions button11 by name. A project-wide search should settle it.

I could instead leave the field alone and change only Name, or only the handler. Either way the field, the Name string and the handler would disagree, which is worse than now. Renaming through the designer's rename keeps everything consistent, but I need to check that the handler method moves with it.

In the test, the cancel path answers Cancel, clicks the erase button, then clicks RomBtn and asserts that "ERASE" does not appear before "ROM\n>". After that it answers Ok and expects "ERASE\n>". Both places have to use "EraseBtn" instead of "button11". If the test still said "button11", the control lookup would fail. So the existing test already pins the rename: it checks that the control is found under its new name and that the confirmation guard still holds in both cases.